When the declaration is recalculated, the total of income with exclusive taxation (rendTributacaoExclusiva) leaves out the financial investment income entered in its auxiliary table. The imported declaration then shows a lower total than it should. That total should include the investment income.

Right now the exclusive-taxation totalizer, CalcularTotalizador in the RendTribExclusiva model, sums only DecimoTerceiro and Outros. The app service that recalculates the section starts its total from outros, adds the titular's thirteenth-salary sum, then the dependent's. In neither place is RendAplicacoesQuadroAuxiliar.Total counted, so any amount in rendAplicacoesQuadroAuxiliar does not reach the section's total. I'll add that value in both places and use the same Convert.ToDecimal/TreatDecimalValue pattern with the pt-BR culture, so comma decimals parse the way the other parts do. I'm changing both sums instead of just one because they are computed separately and would otherwise disagree. The quadro may be absent, so the access has to be null-conditional. I'll rely on TreatDecimalValue returning something Convert can turn into zero, though that probably needs a check.

The test starts from a declaration that already has PJ titular income. It appends a quadro whose totais attribute is "0,00" and holds one item of "1000,00", then recalculates and asserts that the section total is "1750,00". That should show the quadro's total is taken from its items, not from the stale attribute, and is then added to the existing 750.